The registry helpers can only read one value of a key at a time. Callers that need a whole configuration key, with all of its values and its subkeys beneath it, have nothing to use. I want a way to read such a key as one nested name-to-value table, with an empty result when the key does not exist.

Today the helper class in Minonex.Lib.Backend opens a key read-only inside a using block. It returns one named value as a string, or null when either the key or the value is missing. Reading a whole branch means enumerating it by hand in every caller. I'll add a recursive reader in the same style. It opens the subkey read-only under a using, returns null if the key is missing, and puts each value name into a Hashtable with the raw GetValue result. It does not turn values into strings, so DWORDs and multi-strings keep their types. It then recurses into each subkey name from the opened key, so each subkey becomes a nested table.

There are two edge cases. A value and a subkey can share the same name, and then the subkey overwrites the value in the table. The default value's empty name becomes an empty-string entry. A test should cover three things: a missing key gives null, a key with typed values and a nested subkey produces nested tables, and values keep their original types. I still need to check which callers should switch to the new reader.